In the arena kill-streak handler, the second value read from the packet is stored in a variable called `num`. That name says nothing about what the value is. Rename it so the handler reads clearly for whoever maintains it next. Behaviour must not change.

HandelArenaKill reads a player guid and then a uint from the packet. The uint is the kill streak count. The handler looks up the gladiator by guid. If the count is greater than 1 and the gladiator is found, it formats the hint string 400000204 with the gladiator's name and the count, and pops a message box. If that gladiator is the local hero, it also pushes KillHintForm and calls SetHint with the count and 2. The comment above the check already describes the value as a streak count, but the variable is called `num`, so every use hides its meaning.

I'm renaming `num` to `killCount` at the declaration, at the pack.Read call, in the condition, in the string.Format arguments and in SetHint. The `num > 1` threshold stays exactly as it is, and so does the read order. The method name has the odd spelling "Handel". I'm leaving it alone because it is probably registered as a packet handler elsewhere, and changing it here would widen the scope. `killCount` is a local, so nothing outside the method needs to change. No new test is needed; existing behaviour should hold.